The assistant engine no longer builds. In the payroll attendance (puantaj) summary, the reply for an empty period passes the screen under a parameter name that the assistant reply record does not use. The file also still carries a `using static` directive that probably no longer belongs. Sibling partial files have the same kind of drift. I want the project to compile again with no change in behaviour. An empty period must still answer that there is no work record and still point to the personel/puantaj screen under the puantaj.ozet tool tag.

In the puantaj summary, when `satirlar` is empty, the method builds an `AsistanYanit` with the heading plus ": puantajda çalışma kaydı yok.". It passes the screen as `Hedef: "personel/puantaj"` and the tool as `Arac: "puantaj.ozet"`. The non-empty branch passes "personel/puantaj" by position as the second argument. The other partials of `AsistanMotoru` pass that slot by name as `Ekran:`. They also use `Kaynak`, `Secenekler`, `Masaustu` and `Arac` in place of `Oneri`, `Alternatifler`, `Islemler` and `Test`. So the record's screen parameter is `Ekran`, and `Hedef` is a leftover name that no longer binds.

I could add a `Hedef` alias to the record, but that would leave two names for one field. The sibling files already use the record's real names, so the better fix is to rename the argument here to `Ekran:`. The file also has `using static WelvoLia.Core.Servisler.AsistanBicim;`. I am dropping it in line with the other partials, which are trimming stale usings such as `Ortak.Yardimcilar`, `Ekranlar` and `Erp`.

One thing needs a look before I drop that directive. The method still uses unqualified `Tr` and `NormalGunDk`. I must confirm they resolve through `ServisTemeli`, another partial, or a remaining using, and are not coming from the static import. If the build then reports them missing, the directive stays or the names get qualified.

A test should cover a period with no puantaj rows. It should check that the message ends with "puantajda çalışma kaydı yok.", that `Ekran` is "personel/puantaj", and that `Arac` is "puantaj.ozet". A non-empty case should still list at most 15 people, followed by the "ve N kişi daha" suffix.